The player tests run on a hand-built stage: a lone camera, a flat floor collider and a freshly instantiated Player prefab with its own brain. None of that matches what the game builds, so the tests can pass while the player misbehaves in a real building. The player tests should run inside a real generated building, with the player and brain the scene provides. They should still pass, including the check that a blocking obstacle stops a walk.

Today the host creates a camera and a 100-wide floor on the PhysicStaicBlock layer, instantiates the Player prefab at the given point, and makes its own PlayerBrainBD task. The blocking test adds its own BoxCollider2D wall at x 2 on that layer, taps at x 4, runs 3 seconds and expects the player between 1.2 and 1.9. Once the host enters a generated SafeHouse and uses the player and brain that scene builds, this fixture no longer fits. A made-up wall placed on top of real building geometry could overlap walls or rooms the building already has. The building already contains something that blocks: the closed door at 14.234 into the last room. So I tap past it at x 16, give the walk 6 seconds, and expect the player to stop between 13.2 and 14. I leave a comment naming the door's position so the numbers are not a mystery later.

I move the spawn from Vector3.zero to Vector3.right. The origin is probably not a good standing spot in the generated building. Because of that, the search test's chest moves from 2 to 3, so it keeps the same distance from the player. Other tests that place things by absolute x still need a look for the same shift. The walk test should pin down that the player halts before the door and returns to IDEL, not just that it stops somewhere.